When the DHCP responder's setup fails, the UDP client it has already opened stays open, so a retry can fail. Building each reply also re-reads the local address and rebuilds the interface menu from the worker thread. Replies should use the bound address and leave the menu alone.

Right now the catch block near the top of the class records the error and rethrows it. `_UDPClient` may already exist by then, but nothing closes it, so the socket stays open until it is collected. `CreateResponsePacket` calls `GetLocalIP()` for the server address. The existing comment says this rebuilds the interface menu, and the call runs on the worker thread. That means a UI element is touched off its own thread. It also means the reply could carry an address other than the one the worker is bound to, for example if the interface selection has changed.

For the setup failure, I close the client before rethrowing, using a null-conditional in case the failure happened before the client was created. For replies, I use `mIPAddress` directly instead of adding a thread-safe variant of `GetLocalIP`. That field is already the address the worker serves on, and the lookup does nothing that a reply needs. The INFORM/ACK branch and the other reply types still need a look to confirm that nothing else there depends on the menu being rebuilt. A test should check three things: a failed setup followed by a successful retry on the same port, reply packets whose server address equals `mIPAddress`, and an interface menu that stays unchanged while replies are produced.